Today the activity that records a child's progress on its parent saga replies to the requester only when recording fails. On success the caller gets no answer, so a request/response caller probably just times out. It also cannot learn whether the parent is now complete. The caller should get a success reply that carries the parent's correlation id, current state and completion flag, using the same reply shape as the failure path.

In UpdateChildStateActivity, Execute records the child's state on the parent saga. Once every tracked child reports completion, it transitions the parent to StateCode.Completed and then passes control to next.Execute. Nothing responds on that path. The only reply sits in the fault handler, which sends a plain RequestStatus saying "Child State is failed to add." A caller that sends IUpdateChildState as a request therefore hears back only on failure. I want a reply on success too, and I want it to say something useful.

I'll respond after the possible transition and before next.Execute. The reply is a RequestStatus<CsmState> with IsSuccessfullyCompleted true and a CsmState built from saga.CorrelationId, saga.CurrentState and allCompleted. Reading CurrentState after the transition means the reply reports Completed on the last child. Sending it before next.Execute keeps it ahead of anything later behaviors do. I'll switch the fault reply to the same generic type so callers handle one response contract whatever the outcome. The non-generic RequestStatus then appears nowhere in this file, and the GenericConsumer using seems unnecessary, but I need to confirm by building that nothing else depends on it. Any callers still expecting the plain RequestStatus need updating. A test should check three things: an intermediate child gets IsCompleted false with the unchanged state, the final child gets IsCompleted true with Completed, and a fault still returns an unsuccessful reply of the generic type.